The mesh-building code that creates a fan-shaped mesh keeps its triangle indices in a local list with a misspelled name, "tringles". It works, but the typo hurts readability and searchability. The name should be spelled correctly so the code reads cleanly.

The method builds a Mesh from lists of vertices, triangle indices and UVs. It starts with a center vertex at Vector3.zero. On each iteration after the first, it adds the index triple 0, index + 1, index to the list named tringles. It then assigns that list to mesh.triangles before calling RecalculateNormals. The misspelling sits right next to the correctly spelled Unity property mesh.triangles, which makes the code look sloppy and breaks searching for "triangles" across the project.

This is purely a rename of a local variable. I am renaming it to triangles and updating every use within the method: the declaration, the three Add calls and the ToArray assignment. Because the variable is local, no callers or serialized data depend on the name, and behavior stays identical. No new test is needed. A check that the generated mesh's triangle array is unchanged would simply confirm the rename is complete, and the compiler already catches any missed reference.